SystemControl.IsRunning, used for a watched program's IsRunningExe, misbehaves. When another live process has the same name but runs a different file, the call hangs until that process exits. When no process of that name exists, it reports the program as running. Both cases should return false promptly, so that callers get a correct answer and are never blocked.

Today IsRunning walks the processes it collected, probably looked up by the executable's name. For each one it spins in a while loop as long as the process has not exited, comparing StartInfo.FileName with strPathName. StartInfo is only filled in for a process this Process object started itself, so for anything found by lookup the comparison never matches. The loop then busy-waits until the foreign process dies, and afterwards returns false having checked only the first entry. If the lookup finds nothing, control falls through to the final return, which says true. So a same-named process causes a hang, and an absent program reads as running.

I will drop the while loop and use a single check per process: it has not exited and MainModule.FileName equals strPathName. MainModule reports the file the process actually runs. Checking every entry lets a later match still count. The fall-through becomes false. The existing catch still turns exceptions into false. For the test, I copy /bin/sleep under a random name and start it. IsRunning on a Windows-style path of that name must return false within five seconds while the process is alive. After killing it, IsRunning must return false again.